The DataModel source files open with long blocks of namespace aliases (DXP, EDP, RT_Workspace, RT_Sch, RT_PCB, WS_Interfaces and others). Most are unused, several duplicate one another, and some point the same alias at different namespaces in different files. Trim the headers so each file declares only the aliases it actually needs, and make the schematic server reference resolve the same way everywhere.

In this file the header aliases several Melnotro.Edp.Classes sub-namespaces. RT_Sch and RT_Schematic both point at the same Schematic namespace, and most of the others (WS_Interfaces, DXP, EDP, RT_MBA, RT_PCB, RT_SystemDesign and more) look unused here. The one real call goes through RT_Schematic.GlobalVars.SchServer.GetSchDocumentByPath. Across the DataModel files the same names are declared over and over, sometimes bound to different targets: RT_Workspace means Melnotro.Edp.Classes.Workspace in one file and a Dxp interface namespace in another. That makes it hard to tell what a name refers to.

I'll drop the aliases this file doesn't use. RT_Schematic gets rebound to Rt_Schematic, matching the sibling file that already imports Rt_Schematic. The schematic server lookup moves to SCH.GlobalVars.SchServer, the name the other schematic-accessing file also uses. I still need to check that SCH resolves in this namespace, probably through a project-level or global alias, and that nothing left in this file depends on a removed alias. Otherwise the build will fail. The behaviour should stay the same, so the check is that it compiles and that schematic document lookup by path still returns the same document.